Event IDs are spread across several containers that different scripts reference: `GameEvent`, `EventIDEnum`, `EventId`, `EventName`. Handlers for the same event use different prefixes, so it is hard to tell which events exist or to find every listener of one. We want all event bindings in this system-unlock listener and its related code to use a single, consistent source of event IDs. The system-status event should also have a name that says what it signals, which is that a system has been unlocked. No listener should change behaviour.

The system-status listener is a MonoEventBinder with a set of handlers. Each handler is tied to an event by `[EventBinding(GameEvent.X)]` and calls `GameEntity.SystemCtrl.TryUnlockSystemByCheckTypes` with the check type for that event. Examples are coin count, diamond count, role level, terrain unlock, device level, guide, system unlock, equip count, task completion, manager and battle level. Other listeners bind the same events through `EventIDEnum`, `EventId` or `EventName`. The IDs themselves are fine. The trouble is that they are reached through several different names, so a search for one event's listeners misses some of them.

I am moving every binding onto one holder of event IDs, `GameEventDefines`. In this file only the qualifier changes, with one exception. `Event_SystemStatus_Change` becomes `Event_SystemStatus_Unlock`, because the controller raises it only after systems unlock. `SystemStatusCtrl` triggers it with the list of newly unlocked IDs, and the comment there says it also drives the SystemUnlock checks. I considered keeping the old name as an alias. I am not doing that, because two names for one event would bring back the ambiguity this cleanup is meant to remove.

The rename has to land everywhere at once, or listeners go quiet. That covers both `TriggerEvent` calls in `SystemStatusCtrl`. It covers the base-constructor argument of `SystemStatusEventBindingAttribute`, which filters handlers such as the AFK income one. It covers the guide listener, which binds the bare name through `using static GameEventDefines`. Other prefixed bindings in the UI windows, the gear bag item and the AFK income center move over the same way. Some of those files also lose `using` directives they no longer need. Any binding I miss should fail to compile and not drift silently. Still, I need to search the whole project for leftover `GameEvent.`, `EventIDEnum.`, `EventId.` and `EventName.` references, including string-based or reflection lookups that the compiler cannot catch.

One edge case is the cascade. `OnUnlockSystem` listens to the same event that `SystemStatusCtrl` fires after unlocking, and it calls back into `TryUnlockSystemByCheckTypes(CheckType_SystemUnlock)`. The recursion must behave exactly as before, so the event the controller fires and the event this handler binds must be the same constant. I also need to check that every `GameEventDefines` member resolves to the same numeric or string ID as the old constant. If `GameEventDefines` assigns new values, anything persisted or sent over the network that used the old IDs would break.

A test should trigger each event in turn and assert that `TryUnlockSystemByCheckTypes` receives the matching check type. Two cases need specific coverage. Unlocking a system must still fire `Event_SystemStatus_Unlock` and cascade into systems gated on another system's unlock. A handler tagged with `SystemStatusEventBinding` must still run only when its system ID is in the unlocked list.